The main scene is wired differently from the other scenes. MiniGameScene and MainScenePrefabs register themselves, but the main scene's builder is public and `Scenes` has to call it through a forwarding method. The app-button prefab only becomes available when the main scene happens to be built, and registering it again on every rebuild is untidy. The builder also sets a handful of fields and camera culling masks that add noise without clear purpose, and it exposes constants nobody outside should use. I want the main scene to register itself the same way the others do, with a smaller surface and only the setup the scripts actually need.

Today `MainSceneBuilder.Build` is public. `Scenes.RegisterAll` registers "MainScene" against a private `MainScene` method that just forwards to it. The app-button prefab is registered with `Engine.RegisterPrefab(AppButtonPath, AppButton)` deep inside `AppPanel`, immediately before `Resources.Load(AppButtonPath)`. That means the prefab only exists once the main scene has been built. It also means it gets registered again every time the scene is rebuilt. MiniGameScene already follows a cleaner pattern: a public `Register` and a private `Build`. I want the main scene to match it.

So I'll add `Register()`, which registers "MainScene" with `Build` and registers the app-button prefab once, up front. `Build` then becomes private. `Scenes.RegisterAll` calls `MainSceneBuilder.Register()`, and its forwarding method goes away. Keeping the prefab registration in `AppPanel` behind some "already registered" guard would also work. Moving it to registration time is simpler, though, and puts it alongside every other registration. The one ordering requirement is that `Resources.Load(AppButtonPath)` in `AppPanel` still finds the prefab. That holds as long as `Register` runs before any scene loads, which `RegisterAll` guarantees. With that move, `AppButtonPath` and `AppPanelLayer` are only used inside the builder, so they can be private. The same goes for MiniGameScene's constants. Before tightening them I should search the project for outside users, tests in particular.

Next, the setup noise. The builder sets `mainCam.cullingMask`, puts `bgManager.layer` on `CharLayer`, and ORs `AppPanelLayer` into the UI camera's mask. `SceneKit.UICamera` and MiniGameScene set masks too. As far as I can tell no script reads these masks, so I plan to drop them together across all the builders rather than leave some behind. I still need to check that nothing compares a renderer's or camera's layer against them. The touch layer on `AppStatusPanel` (`go.layer = AppPanelLayer`) stays, because the panel's own finger manager depends on it.

The remaining assignments I'm dropping are `orbit.translateSpeed`, the empty `gc.gestureDefinitions` array, `gc.pointToMealRatio = 1` and `im.closeIcon`. I believe each one is either a field the scripts never read or a value equal to the field's default. I need to confirm that per component before removing it, `closeIcon` especially, since the Close button itself is still built.

`Page` currently takes a redundant name string that always matches the enum member, and it returns a GameObject that no caller uses. I'll name each button from `type.ToString()` and make it void. The edge case is the later `items.transform.Find("ClothesPage")`, `"BackgroundPage"`, `"PreviousPage"` and `"NextPage"` lookups. They only keep working if the enum member names are exactly those strings. `ItemPageType.Close` becomes "Close", the same as before. The `props` declaration can now use the `List<Animation>` short form, since the generic collections namespace is imported.

A test should build "MainScene" through the registered scene and check several things. The app-button prefab should load without the main scene having been built first. The four item-page buttons should be found by their names, each with the matching `itemPageType`. The app panel's finger manager and panel should start inactive. Building the scene twice should not fail at the prefab registration. The object-by-name helper in `Touches` is also changing to match inactive objects, so lookups of hidden panels in tests probably need to account for that.